In drawTitle, two local variables have misleading names. `menuImgOffset` is not an image offset: it holds the colour passed as the last argument to drawMenuSelection, and it switches to a brighter value during the flash phase of the title animation. `cheatOffset` is not an offset either: it is the transform argument for drawing the title logo, set to 2 when cheats are on. Please rename both so the code reads correctly. Behaviour must stay exactly the same.

`menuImgOffset` starts at 0x00C8D0A0. While the title animation runs, it becomes 0x00EBF1C5 when runCounter modulo (cntTemp*flashTemp+cntTemp/5*4) is greater than cntTemp*flashTemp+cntTemp/5*3. It is then passed to drawMenuSelection right after 9868950, which looks like the normal text colour. The values are colours and the condition times a flash, so this variable is the highlight colour for the selected item, and I'll call it `highlightColour`. `cheatOffset` is an sbyte that is 0, or 2 when `cheat` is set. It goes into the transform slot of g.drawRegion, and the comment already says the logo is drawn with transform 2. `logoTransform` fits it.

These are local renames only. Both variables are declared and used inside drawTitle, so nothing else in the file or project needs to change. I'm keeping the types, the hex literals and the flash condition exactly as they are, and I'm not adding named constants or changing the drawMenuSelection signature. That keeps this a pure readability change. There is nothing new to test. A quick visual check should still show the selected item flashing to the brighter colour, and the logo still drawn with transform 2 when cheats are enabled.